The BlakBox test harness writes its own fabricated EON+ memory-map and metadata files into the test output folder the first time its program service is requested. The tests should instead run against the real files that the referenced parts ship beside the tests, so they exercise what customers actually get.

Today `BlakBoxHarness.Service()` keeps a static `_filesWritten` flag. On the first call it invokes `Families.Tests.EonPlus.EonPlusFiles.Write` on `AppDomain.CurrentDomain.BaseDirectory`. That writer builds a synthetic vEE/sEE map and EON+ metadata, encrypts them, and drops them next to the assemblies. As a result the harness overwrites or shadows whatever files the parts copy into the output, and the tools tests are checked against an invented map rather than the shipped one.

The EON+ harness itself is dropping `EonPlusFiles`, and the other family harnesses are dropping their writers too, in favour of the shipped files. So this call has to go, along with the flag that guarded it. Otherwise the code won't compile. I'm not adding a fallback that writes files when they're missing: a missing shipped file should fail loudly. It still needs a look that the tools test project references the parts that copy the EON+ map and metadata files into its output folder. The tests should pin down that `Service()` resolves and reads those shipped files.